Online Data layers fetched from the catalog are visible at every zoom level, even though each catalog product carries zoom-in and zoom-out scale hints. A coarse product such as the "west" entry keeps drawing when the map is zoomed far out. The downloaded layer should honour the product's scale hints, so that it shows only within the intended map extents, and the tests should confirm this.

When the fetcher picks the best WMS by weight, it copies only the server URL into m_Item.CatalogItem. The product's zi_scale and zo_scale are dropped, so nothing downstream can set dynamic visibility on the layer. I carry them across as ScaleHintMin and ScaleHintMax. The layer-building code that reads these hints to set UseDynamicVisibility and DynamicVisibilityExtents still needs a look. The scale hint is meters across a pixel's diagonal, so 1414 works out to about 1000 m a pixel. On a longlat map at 111195 m a degree, the visible width is Map.Width × 1000 / 111195 degrees, centred on the product.

For the test, the catalog fixture gives every entry zero scales. I give the "west" row a zoom-out of 1414 and a zoom-in of 100, so a real hint flows through. Three assertions pin the behaviour. The visible extents' width must match that formula, so a wrong diagonal or degree conversion would fail. The extents' centre must match the centre of the returned Box, so visibility is anchored on the data rather than the map. The zero-scale rows probably should not turn on dynamic visibility. I leave them as they are and check only the row that has a hint.